The nested protobuf builder in com.mysql.cj.x.protobuf does not compile. It declares several hidden bridge members under one name and one parameter list that differ only in return type: Message.Builder, MessageLite.Builder, AbstractMessageLite.Builder, MessageLite and Object. Many of them are marked override sealed, but no matching base member exists any more to override. The builder needs to compile again and keep exactly one forwarding member per signature. Calls to setUnknownFields, addRepeatedField, setRepeatedField, clearOneof, clearField, setField, mergeFrom, clone and clear must still reach the builder's real implementations.

Right now this builder carries a set of public, editor-hidden members flagged Public, Bridge and Synthetic. Their names are hashed and opaque, such as __n597fc2edc8455638a4d48ab7 or __n5a29863c39811c002e3c2751, and each one just forwards to a real method: setUnknownFields, addRepeatedField, setRepeatedField, clearOneof, clearField, setField, mergeFrom, clone, clear, buildPartial, build or getDefaultInstanceForType. Almost all of them are declared override sealed. Some names appear several times with the same parameters. For example, there are three __n6de6e4907d57b2d872625f2f(CodedInputStream, ExtensionRegistryLite) members, returning Message.Builder, MessageLite.Builder and AbstractMessageLite.Builder. There are four parameterless __n5a29863c39811c002e3c2751 members, the last one returning System.Object with a Throws attribute for CloneNotSupportedException.

C# cannot overload on return type alone, so these duplicates are errors in their own right. The override modifier adds a second problem. The other builders in this namespace are dropping their overrides of the AbstractMessage.Builder and Message.Builder bridge members. That probably means the base classes no longer declare virtual members with these names, so override has nothing to bind to. Before relying on that, I still need to confirm that no base type or implemented interface declares a member with any of these names. If one is left, a plain public member would only hide it, and the compiler would warn about it.

My fix keeps exactly one forwarder per distinct signature. The survivors are the Message.Builder-returning versions of setUnknownFields, addRepeatedField, setRepeatedField, clearOneof, clearField, setField, mergeFrom(CodedInputStream, ExtensionRegistryLite), mergeFrom(Message), clone and clear. I turn each of them into a plain public method with no override or sealed. I choose Message.Builder because it is more specific than MessageLite.Builder and can still be assigned wherever a MessageLite.Builder is expected, though not where an AbstractMessageLite.Builder is expected.

Two alternatives don't fit. I could keep several return types by giving each one a different name, but that would mean inventing names outside the existing hashed scheme, and no caller would know to use them. I could also try explicit interface implementations, but that only works if the interfaces really declare these members, which I would have to verify first. Dropping the duplicates is the smallest change that compiles.

The MessageLite-typed forwarders for buildPartial, build and getDefaultInstanceForType go too. The getDefaultInstanceForType forwarder just below the removed block stays. I haven't checked what remains for buildPartial and build, so I should look at the rest of the class for those. The Object-returning clone forwarder goes as well, which drops the CloneNotSupportedException declaration on that path. The surviving clone forwarder calls the same clone, so behaviour does not change. The IOException Throws attribute stays on the surviving stream-based mergeFrom, which still passes that exception on to the caller rather than catching it.

The change has knock-on effects. The sibling builders are making the same cleanup, and the other generated builders in this namespace probably need the same treatment. Any code that called one of the removed return-type variants, or dispatched through a base type expecting an override, needs a look, because these members are no longer virtual.

A test should first show that the project compiles. It should then check that each surviving forwarder except clone returns the builder it was called on and has the same effect as the named method: setField, clearField, clearOneof and setUnknownFields should change the builder's state, and clear should reset it. It should also check that clone yields an independent builder of the same type, and that mergeFrom(CodedInputStream, ExtensionRegistryLite) lets an IOException through when given a failing stream.